In compact view (ViewStyle 0), when the monitor grid removes a row that is the current row, or a row sitting above the current row, the grid can end up holding a current cell address that no longer matches a real row. Under Mono, which is what we run on, the grid keeps its old current cell address when that row goes. Later refreshes and clicks then act on the wrong row, and can fail outright. What I want: after rows are removed, the current cell is always valid and stays on the same logical row whenever that row is still present.

Right now the row-removal path in the grid just calls Rows.Remove(tmpRow) and then cleans up the child rows. Mono's DataGridView does not adjust its current cell address when the removed row is the current one or lies above it. The address keeps pointing at the old index. If the current row was the last one, that index can be past the end of the grid. If it was not, the address now sits on a different row than before. In compact view this happens all the time: a client commits, its statement rows go, and the current row is often among them or below them.

My fix is to look at the current cell before the removal, and only when its RowIndex is at or above tmpRow.Index. In that case I clear CurrentCell, remove the row, and then set the cell back if its OwningRow is not the row that was removed. Because the cell object belongs to its row, restoring it puts the selection on that row at whatever its new index is. If the current row itself was removed, the current cell stays null and nothing stale is left behind. I prefer this to computing a shifted index myself, since it relies on the row identity and not on arithmetic that Mono's own bookkeeping might contradict.

The test should cover three things. First, remove the current row and then check that the remaining rows are 10 and 20 and that a fresh CurrentCell can be set to row 0. Second, remove a hidden row above the current last row and check that CurrentCellAddress.Y equals that row's new Index. Third, clear the whole grid with a current cell set and check that it ends up empty without errors.